The account card and debtor list tests only reach their forms through the Regnskab window. They pick a tab and a grid row, then catch the card as a dialog with a watcher. When the card fails, the failure shows up in the Regnskab window's flow, and every one of these tests depends on that window's layout. Both forms should be tested directly, opened the way Regnskab's Vis button opens them. The operating-account side of the card also needs coverage: credits must build the balance, and selecting a line must show the invoice behind it.

Right now the account-card test calls OpenRegnskab and switches TabControl1 to index 1. It selects row 0 of FinansRegnskabDataGridView, the Bank account, and registers a UiHelper.OnDialog(Of KontoKort) callback before clicking btnVisKontoKortFinans. Everything happens inside that callback: reading the Saldo column, selecting a row, counting BilagView, printing, and exporting through the save dialog. Each result goes into an outer variable, and the asserts only run after UiHelper.StopWatching. The debtor list test goes through the window the same way, starting from TabControl1 index 2. So these tests check the card and the report only indirectly. They depend on tab order, on the row order of the grid, and on the dialog watcher catching the form.

KontoKort already takes its inputs as properties: Konto, StartDato, SlutDato, Regnskab and DriftFinans, where "F" means a balance account and anything else an operating account. I can set those myself and call Show() instead of letting Regnskab open the form modally. The test then holds the form, can assert straight away, and closes it at the end. I could keep the Regnskab path and only tidy the callback, but that keeps the coupling I want to remove. Whether Regnskab passes the right values into these properties is that window's own concern, and probably belongs in its own tests. A small helper that seeds the data, builds the card for 2024 with Regnskab 1, and shows it keeps each test short. DebitorListeRapport gets the same treatment with its Dato property.

The print and export steps need care. ButtonVisKort still opens SaveKontoKort as a modal file dialog. The helper that answers it runs on a WinForms timer, and its Tick still fires inside the dialog's modal loop, so the dialog gets answered even though the card itself is no longer modal. The helper finds the open form by dialog.Title, puts the temp path into the combo that holds dialog.FileName, and clicks the AcceptButton. Printing to the PDF folder in the user profile happens asynchronously. I keep the existing wait, polling the file count up to 100 times with 100 ms sleeps, and only then assert that the count grew. The export check reads the first four bytes for "%PDF" and deletes the file afterwards.

This moves code between files. AnswerFileDialog and Descendants come along with the test into this file. System.IO leaves the other file's imports and is added here. The old versions of the two tests in the other file go away so nothing is defined twice in the partial class.

The Bank test should pin the running balance from primo as 1000, 1200, 1150, 1150, and a BilagView count of 2 after selecting row 1. The new operating test on account 1, Kontingent, with "D" should pin the balances 0, 300, 450, 450. This shows that credits raise an operating balance and that no primo is carried. Selecting row 1 should set lbBilag to "Faktura 101", and BilagView should list the KontoNavn values Debitorer and Kontingent.

For the debtor list, the rendered report should contain "Dato = 31-12-2024" and a line for Ann matching the pattern "Ann +100,0+". It should also report two rows in dsRegnskab_Debitorer and one ReportHeader row. Because the date is now set directly rather than taken from the window's end date, I rename the test to say "at the date".